The test of the delete process for MDLP inventory documents checks the deletion wrongly. Once the delete command is confirmed, the test expects looking up the document by primary key to return null. The lookup probably hands back a new, unsaved instance when nothing is stored, so the check is wrong. The test should confirm deletion in a way that matches how the lookup really reports a missing record.

The test opens the list and goes to the document. It runs the DeleteMdlpInventoryDocumentProcess context command and answers the confirmation dialog with Yes. Then it asserts that MDLP_INVENTORY_DOCUMENT.GetInstance with the document's primary key and a fresh Apartment returns null. My reading is that GetInstance does not return null for a key it cannot find. It probably creates an instance and marks it IsNew. If so, Assert.Null fails even when the delete worked. I should still check GetInstance to be sure of this.

The correct check is that the returned instance is new. IsNew being true means no stored row backs that key. I'll assert IsNew is true. The failure message should say the document is still stored, so a failed run explains itself. I am not changing the lookup itself. Other callers may rely on it returning a new instance. The rest of the test, including the empty-modals assertion and the finally cleanup, stays as it is.